On the property sheet's customization page, the view list misbehaves when the data set accepts changes, as happens on Mono. The list drops its selection or re-reports the same view. The page then treats this as a change of view: it marks itself edited and reloads the customization, so the user's edits can be lost. Only a real change of view should count. Picking the separator row must still lead to save being refused with "Please select a valid view."

Right now the `cboViews` selection handler returns early only when the value is not an int or is -1. Any other value sets `bEdited` and calls `LoadCustomization`. When the data set behind the combo accepts changes (`GetDBChanges` does this on Mono), the bound view in `oDsCommon.Tables[4]` raises list changes. The combo loses its selection (`SelectedIndex` becomes -1) or fires again with the same value, so the page reloads a view that never changed. I will remember the chosen value in a field and set `iViewID` from the combo when loading finishes. I will also hook `ListChanged` on that table's `DefaultView`, guarding against a null data set or one with too few tables. If the combo has lost its selection, the handler puts the remembered value back. It acts only when the sender is the combo's own data source.

In the selection handler I will also keep the remembered value current, and ignore a value equal to `iViewID`. I still need to check that `LoadCustomization` updates `iViewID`; otherwise switching back to a previous view would be ignored. Choosing the separator now sets `bEdited` before returning without a load. Save probably checks validity only on edited pages, and this way it still refuses. Tests should pin down three things. Choosing -1 then OK gives "Please select a valid view.". Editing view 1 gives the default-view message. Invalid properties on view 3 list their errors and nothing with '|' is saved.